The generated bindings for the via.areamap.test interfaces, CollisionAABB among them, inherit from `via.areamap.test.AreaTest` and take `via.areamap.test.AreaQueryArg`. The base types actually live in `via.areamap`. These references should point there so the bindings agree with the engine's type layout and stay consistent with each other.

Right now CollisionAABB extends `via.areamap.test.AreaTest`. Its `runTest` takes a `via.areamap.test.AreaQueryArg`, and its read-only `Mode` property is typed as `via.areamap.test.AreaTest.Mode`. RegionContains already declares `runTest(via.areamap.AreaQueryArg)`, which tells me the query argument belongs to `via.areamap`. The base test type probably belongs there too, so CollisionAABB is qualifying both with the wrong namespace.

I'll point the base interface, the `runTest` parameter and the `Mode` type at `via.areamap.AreaTest` and `via.areamap.AreaQueryArg`. The `REFType` lookup string "via.areamap.test.CollisionAABB" stays as it is, because the type itself remains in the test namespace. The same retargeting has to happen in the sibling interfaces: ContainsProperty, CanNavigate, the two DistanceFrom* types, RegionContains, BasicFoV, the raycast pair and ItemFieldOfView. Otherwise they would disagree with CollisionAABB.

A check should confirm two things. First, that the bindings compile with `Mode` resolving to the nested type on `via.areamap.AreaTest`. Second, that CollisionAABB is assignable to that base.